Several hero job tests prove almost nothing. "View the hero" checks only the name on the doll. The bonuses test checks only that a `HasBonuses` flag is set. Equipping an empty slot checks only that the forge's equipment tab opens. A wrong level, wrong XP progress, missing or miscalculated talent bonus rows, or a forge tab opened on the wrong equipment kind would all go unnoticed. These tests should check what the player actually sees: the hero's level and XP progress, the bonus rows with their values, and that the forge opens filtered to the slot's kind.

Today `F1_ViewTheHero` builds its client with `JobClient.WithFullState` setting only the hero's name, and asserts only the bound "Name". The bonuses test seeds one talent at level 1 and asserts `HasBonuses`. The equip-slot test accepts the popup and only asks for `client.Tab<Forge_EquipmentTab>()`. Each would still pass if the level, the XP maths, the bonus rows or the forge's filter were wrong. Only the screen opening is covered, not its content.

For the doll, I need game data that makes the XP numbers checkable. I'll write the server setup as a lambda that adds three `HeroLevelDescriptor`s to `server.Answers.Gd.HeroDescriptor`. Level 2 sits at `TotalXP` 100, and level 3 needs `XP` 200 more. The lambda then calls `WithFullState(...)(server)` with name "Aldric", level 2 and an XP inventory item of 150. The hero is then 50 into a 200-XP level, so I expect "2", "50" and "25%" for "Level", "XpCurrent" and "XpProgressInfo". I'll assert all four bindings as one sequence so a failure shows every value at once. That needs `System.Linq`. The 150 is picked so that showing the total XP instead of the XP within the level gives a different number.

For bonuses, I'll raise the talent to level 2. At level 1 a flat value and a per-level value look the same. At level 2, with what is probably 1% per level from the `Talent()` helper, I expect "2%". Instead of the flag I'll read the `GenericBindableWidget`s under `ItemsContainer`. I expect exactly two: the "BonusesFromTalents" title row, then the talent's row with title "Talent1_Name" and value "2%". One catch is that `GetComponentsInChildren` skips inactive objects by default. `Hero_BonusesTab` spawns its category and item widgets through `SpawnWidget`, and what its default leaves the widgets as still needs a look. Passing `true` in `AddCategory` and `AddLocalizedItemValue` is probably what makes the rows findable. If the test counts 0 rows, that's the first place to check.

For the equip-slot test, I'll assert that `Forge_EquipmentTab.Filter` equals `(int) EquipmentKind.Weapon`, the kind of the slot the test taps. That pins down that the forge opens on the slot's kind rather than a default category.

These tests should pin exact displayed strings and row counts. They shouldn't check the flags, because a flag can be set while the content under it is wrong. The other job tests are being tightened the same way, so this keeps the suite consistent.